Converting values to and from TIMESTAMP WITH LOCAL TIME ZONE on several threads at once can leave the process-wide default Java time zone wrong afterwards. Each conversion moves the default zone to its target zone for a while and then puts it back. When calls overlap, one thread's "restore" can undo another's, so the JVM ends up with some other conversion's zone as its default. Concurrent conversions should leave the default zone exactly as they found it, and each conversion should see the zone it expects while it runs.

The static conversion methods in this oracle.sql class work by changing global state. Per the test I'm writing for it, each conversion sets java.util.TimeZone's default to its target zone, does the field arithmetic, and then restores the default it saw on entry. The toBytes overloads cover java.sql.Date, Time, Timestamp and DATE, in both argument orders, and they probably all follow this pattern. So do toDATE, toDate, toTime and toTimestamp, with and without a Calendar. On one thread the pattern is harmless.

With several threads it breaks. Thread A saves the real default and switches to GMT+04:00. Thread B then saves GMT+04:00 as "the default" and switches to GMT+06:00. A restores the real default, and B restores GMT+04:00, which is wrong. The JVM now runs with a stray default zone. A conversion can also compute its fields while another thread has swapped the zone underneath it, so the returned bytes or dates can be wrong too, not just the leftover state.

The cleanest fix would be to stop touching the default zone and do the offset arithmetic through explicit Calendar instances. That would mean rewriting every one of these bodies, each with its own handling of database zone versus session zone, and the risk of changing results is high. The smaller fix is to make the whole save, switch, compute, restore sequence mutually exclusive. I'll mark each of these public static methods with MethodImpl(MethodImplOptions.Synchronized), which for a static method locks on the type. A private lock object would be tidier, because locking the type means outside code could contend on it. But the attribute keeps each body untouched, and every method that mutates the zone gets the same monitor. It needs a using for System.Runtime.CompilerServices.

Some edge cases. The overloads that take a string turn it into a Timestamp with valueOf and delegate. They don't need the attribute themselves, because the method they call holds the lock. If any synchronized method calls another synchronized one, that's fine too: Monitor is reentrant. The lock only serialises these methods against each other. Other code in the process that changes the default zone at the same time is still a race, and the sibling zone-aware types probably deserve a look for the same pattern. While a connection is queried for its session or database zone, the lock is held. That may mean a round trip under the lock, which costs throughput but not correctness. The helper that builds the timestamp string with the StringBuffer doesn't appear to touch the zone, so I'm leaving it alone.

Nothing else in the file has to change. The return values and the thrown SQLException contracts stay as they are, and so do the Obsolete markings.

The test should force overlap without needing a database. If custom zones are given on both sides, no connection is asked, so TIMESTAMPLTZ.toBytes(null, timestamp, calendar) works. I set the default to GMT+01:00 and run Parallel.For over 200 calls, alternating calendars in GMT+04:00 and GMT+06:00. After each round I assert that the default's raw offset is still 3600000, and I repeat the round ten times so an unlucky interleaving has a fair chance to show up. The original default is restored in a finally block so the test can't leak a zone into other tests.